With the text-over-path tool active, drawing a second path while the editor is still open on the first goes wrong: the editor is released. Every path drawn in a row should be added, and each should end up with the editor open on it.

FollowTextOverPath enables the editor when the tool allows it and the active object is a selected text-over-path object. In every other case it calls DisableTextOverPathEdit, even when the tool still allows editing. When I start a new drag while the editor is hooked, there is probably a moment when ActiveVObjRef is nothing, or is not yet a selected text-over-path object. The else branch then releases the editor in the middle of drawing. That likely disturbs how the next path is added and which object the editor opens on. I will release the editor only when l_ToolAllows is false. Selection changes under the same tool then leave the hook in place.

That relies on the hooked editor showing and hiding itself as the selection changes, and I still need to check that CtlPPPImager and the dialog do this. I will update the summary comment to match. The test should draw three separate paths in a row with TextOverPath active. After each one it should check that the object count rose by one and that FrmTextOverPathEditor is visible.